The Revit coordinate-system transform code divides the project and shared origins by a hard-coded 0.3048. That feet-to-metres factor should come from the shared units definition, so the conversion stays consistent with the rest of the codebase and is not duplicated as a magic number.

When the coordinate system type is Project or Shared, the code gets the transformation from m_revitDocument. It then divides ret.Origin by the literal 0.3048, and the comment says this matches the scale of the imported file. The direction bases are left alone, and any other type falls back to Transform.Identity. The behaviour is fine. The problem is the repeated magic number, which can drift from the factor used elsewhere. I want both branches to use Utils.Units.FT_2_M_FAC. I still need to check that this constant exists and is exactly 0.3048, and that it is defined as feet to metres, so that dividing by it gives the same result as now.

I am changing only the literal. The division stays, because inverting the factor or multiplying would risk changing the result. A test should check that the Project and Shared origins are unchanged for a known transform, that the bases are unaffected, and that the default case still returns identity. Other places in the project that hard-code 0.3048 probably deserve a later look, but they are outside this change.